The asset register page does not build because its page class derives from a code-behind base in a namespace that no longer exists. The project's code-behind now lives in the `sybevan` namespace, and the `assetregister` base declares all of the page's controls. The page class needs to build against that base, and its existing trace calls need to resolve, so the asset register form compiles and renders again.

The page class `assetregister_aspx` in namespace ASP derives from `sbm.assetregister`. The new base type lives at `sybevan.assetregister`. That class extends System.Web.UI.Page and declares the protected text boxes, dropdowns, calendar extenders, image buttons and div controls that the page's builder methods assign. So the `sbm` reference has to point at `sybevan`. The builder methods also call `__PageInspector_SetTraceData` with object arrays, but nothing in the class defines that method. The build fails on both points.

Besides switching the base type, I'll mark the class partial so it lines up with other partial pieces. I'll also add the missing Page Inspector plumbing. A static MethodInfo is resolved once by loading the TraceHelpers type by name with throwOnError set to false, then looking up a public static SetTraceData method. The instance wrapper invokes that method only when it is non-null. This way the page still runs when the tracing assembly is absent. The alternative is to strip every trace call from the many builder methods, which means far more churn. Other generated pages probably need the same namespace change, and I still need to check that. A test should confirm the page compiles, renders without the inspector assembly present, and that the controls bind to the sybevan base fields.